The update helper has one-letter accessors, S and N, that read a field from a release or installed-version document and then as a string or a number. The names say nothing at call sites such as the hub's update check, the installer, the other app's update flow and the tests. I want these accessors to have descriptive names so the update code is easier to read and review. Behaviour must not change: same validation, same error messages, same results.

In UpdatePolicy, S fetches a key from the dictionary. It throws InvalidDataException with "Publicação inválida: falta …" when the key is missing or null, and otherwise returns the value as an invariant-culture string. N parses that string as a long, and Date is built on S too. Callers use them everywhere: Newer, InstalledVersion, InstalledSequence, Download, the installer's hash check and its installed.json write, the AutoUpdate hub handler, the MeldeZa update flow and the tests. At each call site, S(doc,"sha256") hides the fact that the key is required and that the value is converted. I will rename S to Text and N to Number. I considered wrappers under the old names, but two names for the same accessor is worse than a clean rename, and every caller is inside the solution.

This is a pure rename. Bodies stay the same, Number still calls Text, and Date keeps its name and now calls Text. Every reference has to move over: the policy internals, the installer's Install, the hub's token, version and sha256 lookups, the MeldeZa block, and both test methods. Other files probably use them as well, so I will search the solution for S( and N( on UpdatePolicy and build to catch any I miss. No test needs new assertions. The existing round-trip test and the forged-sequence test, now calling Text, already pin down behaviour, and they should pass unchanged.